The level-menu code that greys out the fifth and sixth buttons compares the saved unlock progress against bare numeric casts, so nobody can tell which unlock each button waits for. A numeric cast in the button-scaling code also looks redundant. The code should read clearly, with the lock behaviour and button scaling working exactly as they do now.

When building the menu, the loop sets CurrentFrame to 2 (the locked look) on button index 4 if Globals.SaveGame.Unlocks is below (Unlocks)1, and on index 5 if it is below (Unlocks)2. Those literals say nothing about which content each button stands for. I plan to compare against the named members Unlocks.Demons and Unlocks.Pirates instead. First I have to confirm in the Unlocks enum that Demons and Pirates really hold the values 1 and 2, and that button 4 maps to demons and button 5 to pirates. The comparisons stay strict less-than, so if the values match, the behaviour does not change.

In the carousel scaling, the Scale line casts Math.Max(1 - distance / 3, 0) to float. That cast is redundant if distance is a float, because then the float overload of Math.Max is chosen and the result is already a float. If distance is a double, dropping the cast would break the Vector2 multiplication, so I'll check its declaration. The Alpha line next to it casts to byte and needs no change.

A test should check that buttons 4 and 5 show frame 2 at each unlock level below their threshold and a normal frame at or above it. It should also check that button scale still clamps to zero once distance reaches 3.